In `MoveDataProviderParameter`, the argument check throws an `ArgumentException` that names "uiDataProviderParameterBase" as the bad parameter, but the method's parameter is actually called `uidppb`. Callers and debuggers get a name that matches nothing in the signature. The method's behaviour should stay exactly as it is, but the name it reports should match its real parameter.

Today `MoveDataProviderParameter` takes `uidppb` and a `newPosition`. It throws when the item is not in `EnumUIDataProviderParameter()`. When the list `uiDataProviderParameters` holds more than one item, it moves the item if its current index differs from `newPosition`. It then writes the reordered `tParameterBase` array back to `projectConfigDataProviderAssemblyDataProvider.Parameters.Items` and calls `SetDirty` on `uiAssemblyBase`. The only flaw is that the exception's paramName string does not match the real parameter name. The cryptic abbreviation is also hard to read.

One option is to change the string to "uidppb". I would rather rename the parameter to `uiDataProviderParameterBase`. That makes the existing message correct and gives a readable name, which fits the wider effort to replace terse local names. Callers that pass the argument by name would break, so named-argument uses probably need a quick search, though positional calls are unaffected. The logic itself must stay the same. A test should check that moving an item not in the list throws with ParamName "uiDataProviderParameterBase", and that a real move reorders the items and marks the assembly dirty.